The offline-warning popups in this file no longer build against the current PopupManager.ShowInfoPopup. Both places, the shape-explorer-offline check and the connection-error "try again" check, pass only title, content, button text and a null target. The file should compile again, and both popups should still show the same localized title, message and OK button, with no target object, when the user is offline.

Both call sites run only when SocialManager.Instance.m_bIsConnectedToInternet is false. They fetch three strings from LanguageManager and call ShowInfoPopup with a fourth argument, (GameObject)null. That four-argument form no longer resolves to the method. The likely cause is that the overload the calls are meant for now takes a fifth string parameter with no default; I still need to confirm that against PopupManager. The cast to GameObject already picks the target-object overload, so the gap is the trailing parameter. The smallest fix is to pass an empty string as that fifth argument. Other callers make the same move: the challenge-path popups pass gameObject followed by "", and elsewhere an explicit 0 is added to missionScroller.Search. So I match that pattern rather than rework the popup API.

Passing "" should mean "nothing extra", but I need to check how PopupManager treats an empty value in that slot so the popup looks the same as before. A test should cover the offline branch of both paths. It should assert that the popup opens with the ConnectionErrorTitle header, the right content key, and the ButtonOk text.